Each test class in the pendant UI suite carries its own private copy of the same two steps. The first opens T_ROB1 and then one list from the navigation bar (task and program, or module). The second presses an entry in the shown list's File menu. The program tests, the module tests and the routine tests all repeat these steps under different names. When the navigation or the File menu flow changes, every copy has to be found and fixed. I want one shared way, on the pendant fixture the tests already use, to open a navigation list and to run a File menu command. Every test class should use it, and the tests should behave exactly as they do now.

Today the program tests define two static helpers. OpenTaskList calls pendant.OpenTask(), presses "VIEWRCO_TXT_NAVTASKPROGRAM" and returns the ListView it finds. File presses "VIEWRCO_CMDITEMTEXT_FILE" and then the given item. The module tests have the same pair as OpenModuleList, which presses "VIEWRCO_TXT_NAVMODULE", and FileMenu. The routine tests' own helper does the File menu presses inline after selecting a routine. Apart from the navigation button, these are the same code, and the only thing that changes between them is the string passed in.

The natural home for them is the Pendant fixture. Every one of these helpers takes a Pendant and only touches pendant.Form and pendant.OpenTask(), and Pendant already has a method that taps a list row and returns the RapidTextBox. So I'll add two instance methods there. OpenList(navigationButton) opens the task, presses the given button and returns the ListView. File(command) presses the File menu and then the command. I'd rather pass the navigation button string than add one method per list (task, module, routine). A separate method for each would just bring back the duplication in a different place, and the button name already documents at the call site which list is meant.

Naming the method File matters inside Pendant itself. The class setup copies the controller disk with File.Copy, and once Pendant has a member called File, that name resolves to the method instead of System.IO.File. I'll fully qualify it as System.IO.File.Copy. In the test classes the callers write pendant.File(...), so the static System.IO.File still resolves as before there. The module tests call File.Delete, File.ReadAllText and File.WriteAllText, and those stay as they are. The program tests already write System.IO.File.Exists because of their old local File helper. That qualification remains valid, and I'll leave it alone.

Every call site must keep its current behaviour. The program tests keep the ListView returned from OpenList where they read tasks.Items[0].SubItems[1].Text or pass it on. Where the result was discarded before, it is discarded again. The module tests still pass the list to Row and Ui.Tap before the save-as and delete File commands. That ordering is what picks the module the menu acts on, so it must not move. The mastership test still clears Controller.MastershipAvailable after opening the list and before the try that presses close. In the routine helper, I'll replace only the two presses and keep the preceding optional tap on the matching routine row.

The ListShown helper in the program tests and Row and ModuleNames in the module tests are specific to those classes, so they stay local. I'll also grep for other copies of the pressing sequence in the remaining test files. Any leftover would probably be harmless, but it would defeat the point. The ModuleTests summary comment already describes the module list and its File menu, so it needs no change.

This refactor adds no new assertions. The test that matters is that the existing suite still passes unchanged: creating, saving as, closing, loading and renaming a program, the missing-mastership dialog, and adding, saving, deleting and loading modules, including the syntax-error case. The suite also has to compile. That compile check is the real guard on the File name clash inside Pendant. If a test fails, it most likely means a navigation or menu string was passed wrongly at some call site.